Updating a pool in the throughput repository does not save what actually changed. Expiry and quota edits are lost on save. Instead, the update writes audit, version, naming and upload fields that a throughput pool does not seem to carry. After an update, reading the pool back by id should return the new expiry and quota, matching what the SQLite repository stores for pools.

Right now `Update` loads the `PoolDto` by `pool.Id.Value`. It then stamps `ModifiedOn` with `DateTime.UtcNow`, copies `ModifiedBy`, `CreatedBy`, `ProcessorGroup`, `Name`, `Description`, `Disabled` and `UploadPath` from the momento, and bumps `Version` from the stored value. The SQLite repository inserts pools as only id, expiry and quota. So this mapping looks carried over from some other aggregate, and it never touches `Expiry` or `Quota`, which means quota changes silently vanish. I'll drop that whole block and copy only `Expiry` and `Quota` from the momento before calling `_storageContext.Update` and saving. The version-counting and UTC-stamping rules go with it. I could keep them, but a pool probably has nothing to put them on, and that still needs a check against `PoolDto`.

Ids are moving toward being handled as plain `Guid`s; the SQLite `Create` methods now return `(Guid)pool.Id` and `(Guid)entry.Id`. So both `FindAsync` calls here should use the explicit `(Guid)` conversion instead of `.Value`. `GetById` should rebuild through `Pool.FromMomento`, which is probably the current factory on `Pool`; I'll confirm that and check that other `IThroughputRepository` implementations agree. The not-found path stays the same: `Update` does nothing and `GetById` returns null. A test should create a pool, change its expiry and quota, call `Update`, and then assert that `GetById` returns both new values. A second test should check that an unknown id gives null.